In the work schedule placeholder event publisher, the injected bus is stored in a field named `_busControl`. The name implies a bus-control object that starts and stops the bus, but the field only ever publishes messages through `IWorkSchedulePlaceholderRMQBus`. The field should be renamed so it says what it holds. Publishing behaviour must stay exactly the same.

Right now `WorkSchedulePlaceholderEventPublisherAppService` takes an `IWorkSchedulePlaceholderRMQBus` in its constructor and assigns it to `_busControl`. Both `PublishCreatedWorkSchedulePlh` and `PublishUpdatedWorkSchedulePlh` use that field only to call `Publish<T>` with an anonymous object that carries the `WorkSchedulePlaceholder` property. Nothing in the class starts, stops or otherwise controls the bus. The name is therefore misleading, and it also differs from the constructor parameter, which is already called `bus`. I'm renaming the field to `_bus` so it matches both the parameter and the interface's role. I'm keeping the field rather than using the parameter directly, because the async methods need it after construction.

The field is private, so the rename can only break code inside this class. The one assignment in the constructor and the two publish call sites are updated together, and no other file needs to change. The message types, the anonymous payload shapes and the method signatures stay as they are, so this is purely a readability change. The existing tests, probably ones that check each method publishes its Eto type with the placeholder payload through a mocked bus, should keep passing without any edits.